Stored procedures, views, triggers and rules with long source code show only part of their text. SQL Server keeps an object's source across several syscomments rows, and only the first row is displayed. Users need to see the complete definition, in the right order.

Today each Fill method runs a syscomments query through ExecuteScalar, so only the first returned row becomes Code. Source longer than one row, up to 4000 characters per row, is silently cut off, and with no ordering even that first row is not guaranteed to be the start. I plan to add order by colid to each query and concatenate every row in one shared reader helper. That covers procedures, views, triggers and rules alike, instead of special-casing any one of them or trusting that a single row holds all the text.

The test database probably needs a colid column on syscomments so the new ordering can run there. If so, this refresh test's insert, which lists no columns, stops lining up, so it should name id and text explicitly. colid then probably needs a default in that schema, which still needs a look. A new test should split one procedure's source across several rows, inserted out of colid order, and assert the joined text comes back whole and in order.